Taking a job out of the job queue by its session/invoke id scrambles the jobs that stay behind. Remove X from A,B,X,C and you get C,B,A. When no job matches, A,B,C still comes back as C,B,A. Removing one job by id should leave every other job in its original first-in-first-out order, whether or not a match is found.

The method that removes a job by `invokeId` dequeues from the front until the head's `SessionId` matches, pushing each non-matching job onto a temporary `Stack`. It then breaks, leaving the jobs after the match in the queue. Finally it pops the stack and re-enqueues those jobs behind the ones that stayed. The stack reverses the moved jobs, and appending them at the back puts them after jobs that originally followed them. When nothing matches, every job goes through the stack, so the whole queue is reversed.

I'll drain the entire queue instead of stopping at the match. Every job except the first match goes into a temporary `Queue` and is then re-enqueued, which preserves FIFO order with no reordering trick needed. Because the loop no longer breaks, the match test needs the `resultJob == null` guard. That way only the first job with that id is removed and any later duplicates are kept. The early return for an empty queue stays. Tests should cover:
- A,B,X,C minus X gives A,B,C.
- No match leaves A,B,C unchanged and returns null.
- Duplicate ids remove only the first occurrence.